The generated NHibernate-style mapping for model entities drops or mistypes some columns. Properties whose values are pick-list choices or links to other entities (for example a child's link to its parent Project) get no proper column mapping, because the mapping works from the property's logical CLR type and not from the key that is actually stored. Geometry columns are detected the same way. Every stored column should be mapped with the type it really holds, so that a child's parent key appears as a mapped property.

When the mapping XML is built, each non-Id, non-system, non-snapshot, non-collection property is kept only if MappingType(p.CLRType) returns something. That result is then passed to AppendProperty, and geometry is recognised by comparing CLRType with SqlGeometry. For pick lists and entity links, CLRType probably names the referenced model type, which MappingType does not know. Those properties get filtered out entirely. The column actually holds a Guid key, which PropertyDefinition exposes as CLRDataType. Geometry is the other case: CLRType does not name it, so the SqlGeometry comparison may never match.

I'll add a small helper, StoredType, that returns SqlGeometry when property.Type is DataType.Geometry and otherwise returns CLRDataType. Both the filter and the AppendProperty call will use it. The "geometry" sql type will be decided from DataType.Geometry directly, not from a CLR type comparison. Keeping the filter and the append on the same helper means a property can never pass the filter and then be mapped with a different type. I'm not adding a special case for links, because CLRDataType already carries the key type. I still need to confirm that CLRDataType is set for plain scalar properties too, or ordinary strings and decimals would drop out. String length handling stays keyed on DataType.String.

The test should pin down that LocationDetails now maps uui_Project to a column named Project, holding the parent's Id. The existing assertions, the Snapshot column and the DepthTop SQL, should keep passing.